Pet growth training on the pet growth panel no longer fits how items are identified. The pet sheet's growth cost items and the configured low and high growth items in the client settings are now item sheet names, not numeric ids. The train button still handles them as numbers. It has to count the player's items by sheet name across the bag and equipment, and send the request only when the sheet's required number is held. When items are short, it must show the right "not enough" message for the low or high item.

OnTrainClick now starts with a uint index of 0. It takes either GrowthCostItem or GrowthPropCostItem from the pet sheet into that index, along with the matching cost number. It then asks PlayerInvManager.GetItemCount for that key over TItemAssemble.enBagEquip and checks the result against the count. When the player is short, it picks the message key by comparing the sheet's cost item with xyjClient.Setting.PetGrowthLowItem or PetGrowthHighItem. For attribute training it compares against PetGrowthPropLowItem or PetGrowthPropHighItem. Every one of those settings is cast to uint first.

Items are moving to sheet names as their key. These sheet fields and settings probably become strings, and the count lookup probably takes a name. If so, the uint index and the casts no longer compile or mean anything. There is also no table from a name back to a number to fall back on. So I type the index as a string starting empty and pass the name straight through. The four comparisons become plain string equality against the settings, with no cast. The count stays a uint from the sheet's number, and the enough check stays the same.

String equality is exact and ordinal, so a name spelled with different case in the sheet and the settings no longer matches. The message then falls back to the empty clause, as an unknown item already does. The empty default is only reached if the early return on a missing current pet doesn't fire. I still need to check that GetItemCount returns 0 for an empty name. I also need to check how an empty sheet value compares with an empty setting. Code that finds itemSheet for GetNameWithColor needs a look to confirm it looks the item up by the same name.

A test should give a pet a growth cost item equal to the configured low item's name with too few held, and expect GROWTH_ITEM_NOT_ENOUGH1. It should repeat this for the high item and for the two attribute-training items. Holding at least the required number should send the request. A cost item matching neither setting should leave the message content empty.